When the device clock goes backwards, a running game timer (for example the double-coins timer) ends up with a start time ahead of the current time. It then stalls or misbehaves. Such a timer should shift back to the present clock, keep its full length and keep running.

A timer stores TimeStart and TimeEnd and gets its progress and done state by comparing them with GetCurrentTime. If the clock jumps back, say by 1000 s, both ends sit in the future. Progress then comes out negative, or is treated as not started, until real time catches up. The player loses that stretch, or the timer looks frozen. The simple fix I'd reach for is to clamp progress to zero, but that leaves the timer waiting out the whole gap. Instead, when a timer is updated and finds TimeStart later than now, I re-anchor it: TimeStart becomes now and TimeEnd becomes now plus the original length (TimeEnd minus TimeStart). The timer keeps its length and is not marked done.

I still need to check where timers are updated each tick so the check runs within a frame or so. Timers already running correctly must be left alone. The test should push both ends forward by 1000 s and wait a second. It should then assert that IsDone is false, that the length stays at 600, and that TimeStart lands within two seconds before now.